The border-control object wrappers are out of step with the component layer they wrap. The identifier naming and the ISH type enumeration they rely on are now named differently there, for example in how a baseline's reference is read, while these wrappers still use the older names. Base objects, annotations, components and folder locations need to use the current vocabulary so the project builds again. The XML they produce (ishref, ishtype, ishlogicalref) must still carry the same references, because clients parse those attributes and a silent change would break them.

Today `BaseIshObject` defaults `IshType` to `ISHType.Unknown`. Both `IshObjectAnnotation` constructors pass `ISHType.CMAnnotation` to the base. `IshObjectComponent` passes `componentLogical.Id` as the reference. The folder location object reads `_folderLogicalObject.Logical.Id`, both for `LogicalId` and for the `ishref` attribute it writes. The neighbouring baseline code reads a baseline's reference through `Element`, and the enumeration appears to use `ISHNone` and `ISHAnnotation`. So this file is probably the one still using names that no longer exist, and it fails to compile.

The fix is a straight alignment. Wherever the old identifier property was read, I read `Element`. The empty default becomes `ISHType.ISHNone`, and annotations use `ISHType.ISHAnnotation`. I could add compatibility aliases on the component side instead, such as an `Id` that forwards to `Element` or obsolete enum members. That would keep two names for one concept alive, and the rest of the border-control code is already moving to the new names, so I won't do it. I'm also not touching the serialisation logic. The `ishlogicalref` attribute still comes from `CardId`, and the comment about both refs pointing at the folder card still holds.

One edge case needs a look. The `ishtype` attribute is produced by `Enumerations.ToStringFast` on the enum value. If that helper returns the member name, renaming `CMAnnotation` to `ISHAnnotation` would change the string clients receive. I need to check whether it maps to a fixed string or just echoes the name. I should also confirm that `Element` holds the same value `Id` did for component and folder logicals, so `ishref` doesn't shift. Other wrappers in this namespace probably need the same treatment, and a search for `.Id` on logicals and for the old enum names should find them.

A test should pin the serialised output. A folder location should write `ishref` equal to the logical's element, plus the expected `ishtype` and `ishlogicalref`. An annotation wrapper should report the annotation type and the annotation's element as its reference. A freshly constructed base object should report the none type with an empty `IshRef`.